A device's ID string, read as input registers, is turned into text in two places: the device's own ID reply handling and the main controller's identify path. They use different decoding rules, so a byte above 0x7F can come out differently in each. Both places should produce the same text for the same registers.

Today IdReplyIn unpacks each register high byte first into a byte array and runs it through Encoding.ASCII, trimming trailing NULs and spaces. The main controller does the same unpacking but casts each byte straight to a char. For plain ASCII the results match. A byte above 0x7F becomes '?' in the first path but a Latin-1 character in the second. The cause is two copies of the same logic drifting apart. Rather than patching the second copy, I'll put one public static helper on AbstractModbusDevice, the class the controller already references. IdReplyIn and the controller will both call it.

The controller still checks for a null register array itself, and IdReplyIn still leaves the text null when the reply is not OK, so the helper only ever sees real data. An empty array gives an empty string. Only trailing NULs and spaces are trimmed; leading and interior ones stay. The controller's result for bytes above 0x7F will change to '?', which I accept for consistency. A test should pin the high-byte-first order, the trailing trim, and the '?' for a high byte.